When objects are slid in one index at a time starting from 0, buttons (UI items) get pushed down by the reset and are never moved back, because they are only faded. They end up sitting below their real position. Buttons should only fade in where they stand.

Right now `In(0)` calls `ResetToOriginalPos()` and then lowers every entry in `objects` by `animationDistance`. That prepares the slide-up for later indexes. For an index whose object has a `tk2dUIItem`, though, the sequence only runs `AnimateButotnIdle` and fades; it never moves the object. The existing comment even admits that the index-0 lowering "still applies to them". So any button in the list stays stuck `animationDistance` below where it belongs. The simplest fix is to skip UI items in the index-0 lowering loop. I'd rather do that than add a move for buttons, because buttons are meant to stay put and only fade. I'll update the doc comment and the inline comment to match.

A test should give `objects[0]` a `tk2dUIItem` and call `In(0)` then `In(1)`. After running the engine, both objects should be at y 0. That shows the button was never lowered and the plain object still slides back up.